In the hub's settings, the choose-difficulty panel opens but picking a difficulty does nothing: the player's choice is neither set nor saved, so the general settings and the progress screen never reflect it. Choosing Easy or Hard should set and save the difficulty, and the settings tests should prove this, along with what the news screen actually displays.

GUIPiece_HubChooseDifficulty is an empty GUIPiece today. The settings test only checks that it is showing after the difficulty button is clicked, and later that it is no longer showing. Nothing connects a choice to Singleton<RankManager>.Instance.CurrentDifficulty. The piece needs an easy and a hard GUIButton, subscribed in Awake to a handler that sets CurrentDifficulty to Hard when the hard button sent the click and to Easy otherwise. Routing both buttons through one handler keeps the mapping in one place. The test's Click helper is also moving to UICamera.Click, probably so that a click reaches GUIButton.Clicked the way a real tap would.

In the settings test I'll click hardButton while the piece is showing and back out. Then I'll assert that generalSettings.difficultyWidget.label reads "Hard", and that the progress screen's hardComboAddonObject is active after going through the profile. The widget and the add-on probably react to the rank manager already, but that still needs a look. I'll also have the news test assert the label's exact text, "New canyon mission\nDouble coins weekend". That text probably comes from the news items the test fixture sets up, which needs checking.